The LabX dosing service no longer builds against the current shared APIs. The worker state machine is now created with a way to read and store its state rather than just a starting state. The dosing-head move results are now named Success and LiftBlocked instead of Finished and Blocked. Please bring the service in line so it compiles again. It should still start in Idle and report the same move-completion outcomes to LabX clients, so existing remote callers see no change in behaviour.

Today the service builds `_stateMachine` by passing the worker and `InternalLabXDosingState.Idle` as a fixed initial state. The `WorkerStateMachine` constructor probably now expects a state accessor and mutator instead, so the state is stored outside the machine. The simplest fit is a local `state` variable set to Idle, captured by two lambdas: `() => state` and `newState => state = newState`. I could promote it to a field, but nothing else in the service reads the state directly. A closure-held local keeps the machine as the only owner and avoids a second, possibly stale, source of truth. Cancel and BuildPumpPressure re-entering the current state still go through the same accessor pair, so the re-entry behaviour should not change.

The second part is naming. Wherever a lift move completes with `DosingLiftResult.Success`, the code calls `SendOnMoveDosingHeadCompleted(MoveDosingHeadResultState.Finished)`. This happens both in the move path and in the vial-detection path. The early return after a blocked detection sends `MoveDosingHeadResultState.Blocked`. These become `Success` and `LiftBlocked`, with the same meaning as before. The `default` branches and the queued `Trigger.LiftMoveFinished` stay as they are.

I am leaving the `DosingLiftResult` comparisons in this file alone. Other dosing-process code now uses names such as `Positioned` and `PositionedDueToBlocking`, so I still need to check which members this service's lift-result type actually has. A test should pin down three things: the machine starts in Idle, a successful head move reports Success, and a blocked vial detection reports LiftBlocked and still queues LiftMoveFinished.